Several failure paths in the file operations leave things half-done. When extraction fails while copying an entry, the background thread's exception goes unhandled, and the upload can hang waiting for data. When a copy or move fails, the loop stops, but the entries it never reaches stay locked. So do entries whose update fails, and all files when versioning aborts early. "Open with" also breaks for paths that contain spaces. Failures should show as normal per-entry errors, release every lock, and leave files editable. "Open with" should work for any path.

The copy path links two threads through a `PipeStream`. A new thread runs `ExtractToStream` into the pipe, and the current thread passes the same pipe to `UploadNewFile`. Nothing catches errors on the extraction thread. If it throws, the exception escapes a bare `Thread`, which probably takes the whole process down. Even if the process survives, the pipe is never closed, so the upload side probably waits forever for data. The reverse case is also broken: if the upload throws, the writer may block on a pipe nobody reads. My plan is to wrap the extraction in try/catch, log the exception with `Logging.WriteException`, store it in a captured local, and close the pipe so the reader sees end-of-stream. After `UploadNewFile` returns, I check that local and rethrow it, so a truncated upload is never added to `newItems`. It goes through the existing catch and its "konnte nicht kopiert werden" message instead. Any exception from the upload also closes the pipe before it propagates, so the extraction thread is released.

I prefer this to joining the thread or marshalling the exception some other way because it keeps the existing error flow. The failure lands in the same catch blocks that already call `Message.Error` and `break`. One edge case needs a look. The extraction may fail after the upload has already read everything. The check after the upload still catches that. The server may keep a partial file, though, and I don't try to delete it here.

Both the copy and the move loops stop at the first failure with `break`. Every entry still waiting keeps its `entryLock`, and the entry that just failed does too. Before breaking, I release the locks from the failed entry to the end of `fileList`, calling `Release(false)` like the other failure paths. `SkipWhile(x => x != file)` includes the failing entry itself, which is what I want. Entries that already succeeded are handled by the normal path and are not touched again.

The same leak exists in the pending-operation processing. An `OperationType.Update` that throws never gets its `EntryLock` released, so I release it in the catch before the switch on the type. Versioning has the leak on several early `return false` paths: failed preparation, a grouped file with dependencies, dialog-free version creation that isn't possible, and the second preparation error. Each returns while `locks` and `filesLock` are still held. I add one local `releaseLocks` delegate that releases every value in `locks` and then `filesLock`, and I call it on each of those returns. A single delegate keeps the paths from drifting apart. I use `Release(true)` here. I need to confirm that flag matches what the success path passes.

In the lock check with `checkAllLocked`, the global case currently assigns `opExists` to `locked`. Setting it explicitly to `OperationType.Rename` pins the intended state instead of copying whatever value the loop last saw. I still need to check how callers read `locked`.

For "Open with", the current code builds the full path to rundll32.exe but then passes it as part of the arguments, while the file name is just "rundll32.exe". The path is also not quoted, so any path with spaces splits into separate arguments. I make the full rundll32 path the file name and pass `shell32.dll,OpenAs_RunDLL` with the path in double quotes. Tests should cover several things. An extraction that throws should give a copy error with no new item. A mid-list failure should leave no later entry locked. A failed update should free its entry. Each versioning early return should free all locks. "Open with" should work on a path containing spaces.